The Mac web-client file picker does not build against the current dialog manager. The folder and file selection calls still pass the multi-selection option under its old argument name, so the picker has to be updated before users can select files or folders again.

Right now the picker runs on a background task. When parameters.AllowsDirectories is set it calls MacDialogManager.Instance.DisplayFolderSelectDialogAsync, and otherwise DisplayFileSelectDialogAsync. Both calls pass parameters.AllowsMultipleSelection through the named argument isMultiSelectionAllowed. The dialog manager's parameter is now named allowMultipleSelection, which is probably part of a wider Mac alignment that also touches alert and button enums and the scanner manager. So the old named argument no longer resolves. I am keeping the named form instead of switching to a positional argument. A bare bool at the call site would be unclear, and if another parameter came before it later, a positional call could bind to the wrong one without any error.

Nothing about behaviour changes. The same flag goes through to the dialog, and the file-URL mapping after it, including the directory marker, stays the same. I should still search for any other callers that use the old name. A build is the main check. A test could also confirm that single and multiple selection still reach both dialogs.